The RenderClient views carry misspelled member names. The confirm-dialog helper is called ShowWarringCurrent in several views, and the routine that fills a new download entry is called ExecuteNewDownloding. Views in other files have similar slips, such as MaYaRequest, isNumberic and DbReadsettings. These names make the code harder to search and read, and newcomers copy the typos. The private helpers should carry correctly spelled names across the views, with every caller kept in step, so the project still builds. Behaviour, dialog texts and log messages stay exactly as they are.

In this download view there is a private method, ShowWarringCurrent. It finds the window with Window.GetWindow(this), works out where gdCjfxBody sits in it with TransformToAncestor, and shows a warning there that returns a bool. The view uses it in two ways. Some calls are confirm prompts whose result decides what happens, such as re-downloading, deleting a project or pausing a download. Others are plain error notices, all but one of them after an exception, where the result is ignored. The same file also has a private ExecuteNewDownloding that fills an EFDown entry for a new job. Both names are misspelled, and that is the whole problem here. Nothing behaves wrongly.

The fix is to rename ShowWarringCurrent to ShowWarningCurrent and ExecuteNewDownloding to ExecuteNewDownloading. Every call site in this file must be updated in the same change. Because both methods are private, the compiler will flag any call I miss inside the class, which is why a plain rename is enough here. I leave the Chinese message strings and the LogHelper.WriteLockLog texts alone, since the task is about identifiers and not about what the user sees.

I could add a correctly spelled wrapper and keep the old name, or mark the old one obsolete. For private members that only adds clutter, because no outside code can be calling them. The other views each define their own private ShowWarringCurrent: one version returns Boolean and runs through Invoke, and another is a void overload that takes a FileM. I rename all of these in their own files for the same reason, including that overload and its caller that passes a button. In the same spirit, MaYaRequest, isNumberic, isNumbericCheck and DbReadsettings become MayaRequest, isNumeric, isNumericCheck and DbReadSettings. isNumeric is public static and DbReadSettings sits on ScenariosAnalysisBu, so I still need to search the whole solution for callers of the old spellings, and any XAML or reflection that uses them, before I trust the build.

There are two edge cases. First, ExecuteNewDownloding may be called from somewhere in this file outside the parts I am touching, so I need to check every place it is used. Second, string-based lookups, such as an event handler wired in XAML, would not be caught by the compiler. These methods do not look like handlers, but a solution-wide text search for "Warring", "Downloding" and "Numberic" is the quickest confirmation.

No behaviour changes, so the main check is that the solution compiles and the old spellings are gone. If there is a UI smoke test, it should show that the delete, pause and re-download confirms still appear over gdCjfxBody, and that choosing cancel still returns early, as it did before.